The test suite has nothing that covers the in-app promotion features: the zone B banners in the quit dialog, the rotating zone AC banner, the end-screen promos, and the promo image. These parts could break unnoticed. We want tests for each of them, online and offline, so that regressions get caught.

PlayTests currently has OfflineTheEndButtonOpensNoMenus. It starts with Host.Start, points TestConnect at an unreachable link server, goes to the end of Play1 and clicks BTNext. It then checks that TestConnect is not connected, that Menu1 stays inactive, and that the camera's FullScreen still has EnableBanner set. This offline end-button behaviour is part of the promo story, so it belongs with the new promo tests. Those tests also use the Game.Offline helper and check more than this test does, such as XmlImage staying hidden and the dialog taking its offline layout. I drop the test here so the same scenario is not tested twice.

The promo tests need working scenes. The test scenes have to give the LoadAdsApp loaders server URLs for the promo, zone AC and zone B lists. They also need a quit dialog attached to FullScreen in Home and Play1, AdsAC and XmlImage in Home, and AdsACEnd and XmlImageEnd in the end menus. Other tests that call Host.Start move to Game.Start. The new tests should check that each sprite's quadrant matches its id, that zone AC rotates once per second, that the two zone B banners never show the same entry, and the offline fallbacks.